Many menu and toolbar items in the main window have captions that read like internal identifiers rather than English. Users see entries such as "Edit Globaljctcommon", "Openspec", "Sol Ctrl", "MOCTransient", "Magnifier Zoom Size50", "Zoomheader Vr", "graph All" and "GFWTransient Pipe". This looks unfinished and makes commands hard to find or tell apart. Every affected item should show a clear, properly spelled label that says what the command does. The magnifier buttons on the workspace and Visual Report toolbars should show their text beside the icon. Item names must stay the same so existing handlers and lookups keep working.

Each bar item in the MDIMain partial class is declared as a Friend WithEvents field with an object initializer that sets both .Name and .Caption. For a good share of them, the caption is just the Name split on case or underscores: "Edit Globaljunctionedit Current", "Developer Printlegtypes", "Environmental Props", "Font Inc", "tb_gr_GFWProfile" shown as "GFWProfile". Nothing else rewrites these captions, so that is the text users see in the menus and on the toolbars. The fix is to write real captions by hand, item by item.

I keep every .Name exactly as it is and change only .Caption. Handlers bind through WithEvents, and other code probably finds items by name, so leaving the names alone keeps that wiring intact. Generating captions from the names with a smarter splitter would not work. "MOCSteady" has to become "Steady Solution", "MOCTransient" has to become "Simulation Mode/Duration", and "GFW" has to expand to "from Workspace". None of that can be derived from the identifier, so explicit strings are the only honest option. Context also lets me drop redundant prefixes. The magnifier children already sit under a Magnifier item, so "Small Eye" and "Magnify 50%" read better than repeating the word "Magnifier". The Visual Report items lose their "VR" suffix, and the developer print items lose "Developer".

Two items need more than new text. On both the workspace toolbar and the Visual Report toolbar, the magnifier button should show its caption next to its icon, not the icon alone. I set .PaintStyle to BarItemPaintStyle.CaptionGlyph on tb_Workspace_Magnifier and tsbMagnifierVR. The eye-size and zoom children keep the default paint style. The special-conditions item under Edit gets a mnemonic, "Specia&l Conditions". Before I commit to that, I still need to check that "l" is not already used as an access key elsewhere in the Edit menu. Most neighbouring items have no mnemonic, so I add no others.

There are edge cases to check. Some items appear in more than one place. For example, tb_Workspace_spec_cond already reads "Special Conditions", and after this the Edit item will read the same apart from the access key; that is intended. tb_Common_SimMode and tb_Common_MOCTransient will now read "Simulation Mode" and "Simulation Mode/Duration". I need to confirm those two really are distinct commands and that the wording matches the windows they open. I also still need to search for code that compares captions as strings, such as "Openspec" or "Sol Ctrl". Any match would silently break once the text changes.

The graph toolbar work on GraphTabber_Form is related. It now takes in its tool bar in the form's Load event rather than at construction, the same way the Visual Report does. The form is built before the main window fills its bars, so a bar taken in at construction shows no items. That change means the new captions will actually appear on the graph toolbar. I do not need to alter it here, but I should verify that tb_graphAll and the tb_gr_ sub-items display correctly there.

A test should pin the exact caption of each renamed item, looked up by its unchanged Name. That catches any reversion and shows that names did not move. It should also assert that the two magnifier buttons have PaintStyle CaptionGlyph. Beyond that, a quick manual pass is worthwhile: open the Edit, View, Window and graph menus and the Visual Report toolbar, and confirm the labels render, fit, and that the Alt-key access for Special Conditions works.